A freshly opened conversation starts with a null team-share note and a null transfer search text, even though the code treats both as strings. Reading their length, as the share-to-team check does when it compares the note with the 10,000-character limit, can fail before the agent has typed anything. Both should start empty. The share-to-team channel list should also ask the server for an explicit page of up to 100 channels instead of relying on the server's default. The side-panel, header, team-share and transfer state in this part of the conversation view model is scattered and mostly undocumented, so it should be grouped and documented.

In this part of ConversationViewModel, TeamShareNote and TransferSearchText are partial observable properties initialised with null!. That only quiets the nullability checker. At runtime the value is null until someone assigns it. CanShareToTeam reads TeamShareNote.Length to enforce the 10,000-character limit, and that runs whenever ShareToTeamCommand is re-queried. OpenTeamShareAsync re-queries it in its finally block, while NotifyStates re-queries only OpenTeamShareCommand, which checks OffersTeamShare rather than the note. So if nothing assigns the note first, the check probably throws. I still need to check whether a constructor sets these values. Either way, the fix is to give both an empty-string default where they are declared.

I am switching these members, and the other plain ones nearby (IsSidePanelOpen, SidePanelTab, IsHeaderCompact), to the field-backed [ObservableProperty] form. The initialiser then sits on the field, and the toolkit still generates the same public property names. Bindings and callers such as LoadDetailsIfShown, SidePanelToggleToolTip and ShowCloseInMenu keep compiling without edits. One sibling file disables MVVMTK0050, which probably relates to mixing this field style with partial properties. I will confirm the build is quiet either way. Members with private setters (IsTeamSharing, TeamShareResult, HasDepartments, IsTransferDialogOpen, ShowTransferConfirmation) stay partial properties, because only that form keeps the setter private. SidePanelTab gets an explicit Details default so the starting tab is obvious from the declaration.

While I am here I am gathering the scattered declarations into one block with doc comments. That block covers the side panel and its ActiveSidePanelTab fallback, header density, detail loading, team sharing and the transfer picker. The comments should state the real rules. Copilot is only active while OffersCopilot holds; otherwise Details shows, and the user's choice comes back when Copilot is offered again. When Close is offered, exactly one of ShowCloseInBar and ShowCloseInMenu is true. The transfer picker hides while the confirmation step is shown, even though the dialog stays open. The file also gains explicit System, System.Linq and System.Threading.Tasks usings, since it uses Where, Task and Exception directly.

OpenTeamShareAsync keeps its existing behaviour apart from the request. It clears the old result, records the previous channel id before clearing the list, skips archived channels, reselects the previous channel if it is still listed, and marks the list empty when nothing survives, including when every channel is archived. It always re-queries ShareToTeamCommand, because _shareChannel is a plain field that raises no notification. The call becomes GetTeamChannelsAsync(null, 100), so only the first 100 channels come back, and I will say so in a comment. Tenants with more channels than that will not see the rest, which is acceptable for a picker. FailTeamShare still locks "team_chat" on ERR_FEATURE_NOT_AVAILABLE and reports every error.

Other partial files of the class are being reorganised in the same way. Transfer-note, assign-other and suggestion members move around there, so I need the whole class to compile with no duplicate or missing members once every file is done.

Tests should pin down the following. A new view model has TeamShareNote and TransferSearchText equal to the empty string, and checking ShareToTeamCommand.CanExecute does not throw. Opening team share requests 100 channels, filters out archived ones, restores a still-present selection by id, and sets IsTeamShareEmpty when nothing remains. The feature-unavailable error locks team chat and is still reported. ActiveSidePanelTab falls back to Details when Copilot is not offered. ShowCloseInBar and ShowCloseInMenu swap as IsHeaderCompact toggles.